Entering a feed scene, the clinic or the park a second time does not reliably give a playable level. The tests hide this: after each scene loads they throw away the level object tagged "Feed_Scene_Root" and build a new one by hand, and the race tests rebuild their level the same way. Each visit should load its own fresh level, so that a bought clinic visit or an invitation park visit plays again after a return to the map. Only one level should ever exist at a time.

The feed tests carry a workaround. The helper that enters the outdoor feed scene calls ScenePrefabs.FeedOutdoor, then destroys the object tagged "Feed_Scene_Root" and calls ScenePrefabs.FeedOutdoorLevel before entering the scene. SwitchFeedScene clicks a scene button, runs up to 500 frames until a manager of type T exists, and then does the same destroy-and-rebuild through a builder delegate it is passed. So the tests, not the game, put the right level in place. That probably means the scene managers today keep or reuse a level object across visits instead of loading one per entry, and the tests mask it.

I want each scene entry to load its level itself from a level prefab registered under the manager's level name, the way ScenePrefabs now registers the shower level under tManager.FlyingLevelName and builds the hospital level as a prefab. The leftover level from the previous visit must go when the scene is left. Once that holds, the tests' manual swap is wrong: it would destroy the level the game just loaded. So SwitchFeedScene loses its builder parameter and only clicks and runs until the next scene plays, the outdoor entry helper stops rebuilding, and the race test no longer calls ScenePrefabs.RaceLevel. The other scene managers that load levels probably need the same treatment, and I still need to check each one.

A new test should enter the clinic twice, with a return to the main map in between, and check that exactly one of the three XRay colliders is present. It should also enter the outdoor feed scene twice on two invitations and check that exactly one "Feed_Scene_Root" exists, that the invitations fall to zero, and that no errors were logged.